Converting a time string such as "7,05" (hours and minutes, with minute scaling on) to a time value gives the wrong minutes when there are fewer than ten. The result should be 7 hours 5 minutes, because these values feed working-time calculations.

When `skalowacMinuty` is true, `FromHMString` rebuilds a decimal from the parsed hours and minutes. It joins `godz`, the culture's decimal separator and `minut.ToString()`, then passes the result to `WymiarCzasuHMS.FromInfraSqlHM`. For 7 and 5 that builds "7,5", which is 7.5. The leading zero of the minutes is lost, so `FromInfraSqlHM` probably reads it as 7 hours 50 minutes. Any minute value from 1 to 9 is affected. Two-digit minutes come out right.

The smallest fix is to format the minutes as `minut.ToString("00")`, so the fraction always has two digits. The non-scaling branch builds the struct straight from the integers and needs no change. I'll add a test that builds the input with the current culture's separator, so it passes under any locale. It should check that "7" + separator + "05" parsed with scaling gives `Godziny` 7 and `Minuty` 5.